Real-time social messages from the game server, such as a friend coming online or going offline or an invite being sent, reach no one in the client today. The friends panel cannot show live status or invite progress. These pushes should be delivered to the social layer the same way the store, prestige wallet and consumable modules already receive theirs.

This file's startup hooks several module handlers onto GameSparksListener.Get.handlerDelegates: StoreModule.DataUpdate, PrestigeWalletModule.DataUpdate and ConsumableModule.DataUpdate. OnDestroy removes the same handlers. Nothing here forwards script messages to the social platform code. A FRIEND_STATUS or INVITES_SENT push therefore arrives and is dropped, and friend boxes never change their online state. On the player-bundle side, an invite document and bulletin posts are being imported now, so the social state has somewhere to live.

I'll add SocialManager.DataUpdate to the same delegate chain, with a using for Prirofen.Social.Platform. Adding it there follows the existing pattern and avoids a separate listener. The unsubscribe in OnDestroy has to match, or a stale handler stays attached across a reload. A test should push friend-status messages and check that the matching friend box and the online count update. That includes a friend not yet in the list, and a friend going back offline.